When the application starts, the panel that fills the main form misses its first size. The backing bitmap it depends on stays unset until the window happens to be resized. The bitmap should be ready as soon as the form first shows, so drawing works from the start.

ErzeugeFormPanel sets FormPanel.Parent = this right after constructing the Panel, before it sets Dock = DockStyle.Fill and before any handlers are attached, including the resize handler that probably uses PanelOnResize. Attaching the panel to the form with fill docking is likely what gives it its real size. In the current order, that first layout happens either before docking is set or before PanelOnResize is subscribed, so the initial resize is lost. BasisBitmap, which PanelOnResize probably creates, stays null until a later resize. I could call PanelOnResize by hand after setup, but moving the Parent assignment to the end is simpler. Then docking, scrolling and all event wiring are in place when the panel joins the form.

A startup test should assert that BGlobals.BasisBitmap is not null once the form is shown. Because tests share data files, the licence test should also clear them first, so leftovers from other tests don't change its outcome.